Every logged key release on the virtual keypad, including releases from host presses, takes a screen capture, whatever capture mode the virtual screen is set to. A release should take a capture only when the screen's capture mode is "On Event". Otherwise the screen is captured even when the user has not asked for capture on events.

The keypad's event logging calls VirtualScreenTool's GetCapture on every KeyUp event, with no regard for the capture mode. The keypad can keep calling GetCapture on KeyUp. The mode check probably belongs in VirtualScreenTool, which owns the TOOL_CAPTURE_MODE combo, so any other callers get the same rule. If so, the keypad only needs its comment corrected to say the capture happens in the "On Event" mode. I still need to confirm where that check lands and that index 1 of the combo is "On Event" and index 0 the default.

The keypad test that expects "screen capture display 1" after pressing key 5 will fail once captures depend on the mode. It has to import BELNEZO.DeviceManager to reach ApplicationManager. It finds the capture-mode ToolStripComboBox on the screen tool and sets SelectedIndex to 1 on the UI thread before taking the log mark. Once the log shows the capture, it sets the index back to 0 so later tests start from the default mode. The test should still pin down the key down and key up log lines and the two history rows.